The coroutine that speeds the game up after second 45, and the field that holds it, have joke names that say nothing about what they do. Anyone reading the level-difficulty code has to open the coroutine body to learn that it raises the scroll speed, and the names read as unprofessional. I want the field and the coroutine to have clear Spanish names that match the rest of the file and state their purpose. The comments that mention them should match too. Game behaviour must not change at all: when speed-up starts, how fast it rises, and how restarting stops it.

Right now the MapManager keeps a coroutine reference in the field DiePls, next to Transicion. It fills that field from WtfMuereDeUnaVez, which adds .01f * Time.deltaTime to ActualSpeed in a do loop. The field is set once during setup so that StopCoroutine in BeginAgain always has a non-null reference, even if second 45 is never reached. In AumentarDificultad, case 45 runs on every frame of that second, and each time it stops the old DiePls, makes a new one and starts it. None of this is wrong, but neither name tells the reader that this is the speed ramp, and the comments repeat the unclear field name.

I am going to do a pure rename. The field becomes Aceleracion and the method becomes AumentarVelocidad. That fits Transicion and AumentarDificultad, which already use Spanish names that describe their purpose. I considered tidying the repeated stop-and-restart at second 45 while I am in here, but that would change runtime behaviour. I want this change to be reviewable as a rename only. If that logic needs work, it belongs in its own change.

Every use has to move together: the field declaration, the setup assignment and its comment, the StopCoroutine in BeginAgain, the three calls in case 45, the method declaration, and the doc comment on AumentarDificultad. The field has no access modifier, so it is private, and a non-public IEnumerator is not serialized, so no scene or prefab data should depend on the old name. I still need to search the project for any string-based StartCoroutine or StopCoroutine that uses the old method name, because the compiler would not catch that. To check the result, the project should compile, speed should start rising at second 45 as before, and BeginAgain should still stop the ramp.